Several test classes each carry their own copy of the same small helpers: looking up a control on a form by name, and collecting the requests sent through the trace. One upload test uses a third, untyped variant. This duplication should be consolidated so every test class shares one implementation and reads the same way.

Right now the test class keeps a readonly `gesendet` list. In `Starte` it subscribes to `dienste.SendTrace` and adds each text that begins with "Tx: ", minus that prefix. It also has a private static `Element<T>` that casts the first match of `form.Controls.Find(name, true)`. The same code sits in at least one other test class. `Element<T>` is copied into a further class, and the upload test has its own `Finde` that returns a plain `Control`. I want both helpers to be public statics on `TestUmgebung`, next to its existing `Starte`, and each class will pull them in with `using static`. Moving them there keeps the helpers beside the setup they depend on, so I don't need a base class for the tests.

The new `Gesendet` creates its own list and hands it back. That means the field can no longer be readonly, and `Starte` has to assign the result to it. Anything that touches `gesendet` before `Starte` runs still gets the initial empty list, which is harmless. Callers of `Finde` switch to `Element<Control>` or to a specific type. That makes their explicit casts unnecessary and keeps the lookup behaviour the same. No new test is needed; the existing tests should pass unchanged.